Several names that the game tests depend on say nothing about what they mean. The helper that turns a coin amount into its displayed text has a short, unclear name. The Joker Poker reply message keeps the deal reply, the draw/hold reply, the gamble selection and the command number under equally opaque field names. Tests that assert on these read like puzzles, and new tests are hard to write. I want each of them to carry a name that says what it is. Every test across the suites should use those names, and what the game shows and sends should stay exactly the same.

The lottery, Joker Poker, slots, Texas and pages tests build their expected display text by calling `MoneyFormat.bds` on a long. They compare the result with what a `Text` component shows: the lottery totals boxes, the pay bar, the subtotals, `myCoin`, the table's `textMoney` and the lobby's chips. The Joker Poker tests read the last `JokerPokerGameMessage` through four fields. `ni` holds the deal, with `cardList`. `oq` holds the draw, with `clientHoldSeq`, `cardList`, `iWinScore` and `winCardType`. `nc` is the command number, which the tests check against 13 after the big button and 16 after sending the chosen cards. `or` holds the gamble selection, with `GambleAmount`. None of these names tells a reader what it holds. To follow a test you have to trace each field back to the handler that fills it.

I plan a plain rename in the production types: `MoneyFormat.bds` becomes `MoneyFormat.Format`. On the message, `ni` becomes `gameStart`, `oq` becomes `holdCard`, `nc` becomes `cmd`, and `or` becomes `gambleSelect`. Each new name follows the role the tests already give the field. The deal starts a game, the draw reports the held cards, the number selects the handling, and the gamble reply carries the chosen amount.

I could add forwarding aliases and keep the old members for compatibility. That leaves two names for one thing, and the opaque one would keep turning up in new code. Nothing outside the project calls these members, so a clean rename is simpler.

The work is mostly finding every call site. `bds` is used throughout this file and also in the pages, cards and slots test classes, sometimes nested in a concatenation such as `"KEY_GAME4_PROFILE_ALLMONEY_PRE" + MoneyFormat.bds(0)`. Inside the game code, the formatter is probably called wherever a coin figure is shown. The message fields are probably set by the Joker Poker network handler and read by the table and gamble pages. Every one of those uses has to move together, or the build breaks. The `draw` variable in the helper that plays until a win also takes its value from the draw field, so it changes with the rest. I will leave other unclear names alone for now, such as `RenteZo<LoginManager>.GetInstance().bxj()`, to keep this change to the formatter and the message.

Because this is only a rename, no figure or command number in the tests should change. The stakes, discounts and totals stay the same: 7000/1700/5300, 4500, 9750 + 4500, 60000/9000/51000 and the rest. The commands stay 13 and 16, the gamble amount stays 200, and the hold sequence stays 0 and 2. One test compares `textMoney` with the literal "99,990", and another compares the same field with the formatter's output for 100000 - 50. Together those two checks confirm that the renamed formatter still produces the same thousands-separated text.

Since the asserted values stay the same, the existing tests are the right check. After the rename they should compile against the new names and pass unchanged. That would show the formatter's output and the message's contents match what they were before. I will also search the whole project for any leftover use of the old identifiers, including reflection-style lookups by string like the tests' `Field<T>(root, "...")`. Those lookups would not fail at compile time if a renamed member were reached that way.